The Ninject module binds the pane finder through a factory lambda that resolves the window governor from the kernel and casts it to IPaneFinder. The same singleton WindowGovernor should serve both roles, expressed directly in the module, with no factory method and no reliance on a cast that can fail at runtime.

Right now the module binds IWindowGovernor to WindowGovernor in singleton scope, then binds IPaneFinder with ToMethod, which calls x.Kernel.Get<IWindowGovernor>() and casts the result. It works only because WindowGovernor happens to implement IPaneFinder. If that ever changes, the break shows up as an InvalidCastException at resolution time, not when the module is read. It also puts a second singleton scope around an instance that is already a singleton, and it is the only reason the module needs `using Ninject` for the Get extension.

Ninject's multi-interface Bind<IWindowGovernor, IPaneFinder>().To<WindowGovernor>() says the intent directly. As far as I know it shares one instance across both interfaces in singleton scope, and it requires WindowGovernor to implement both. I'll fold the old comment into the new binding and drop `using Ninject`. A test should resolve both interfaces from the kernel and assert they are the same instance.